In the simulation settings form, the field holding the fallback detector list is called `odetectors`, and nobody can tell what the "o" means. It is only handed to the parent when no detectors were collected. The name should say that it is the empty fallback list, so the form is easier to follow.

The form keeps three detector lists. `detectors` is filled from the grid, and `detectors_temp` is a backup copy. The third, `odetectors`, is cleared at the start of the apply path along with `detectors`. Nothing in the code I'm working with ever adds to it. Its only other use is after the settings are built: if `parent.detectors` ends up with a count of zero, the parent is given `odetectors` instead. So in practice it is a fresh, empty list handed over as the fallback. The name "o" hints at "old" or "original", which misleads a reader into thinking it holds prior state.

I'm renaming it to `emptyDetectors` in its declaration, in the `Clear()` call and in the zero-count fallback. I'm not changing any logic. Deleting the field and assigning a new list inline would also work, but that alters behaviour slightly, so a pure rename keeps this change risk-free. It is a private field, but I still need to search the rest of the project for any other reference to `odetectors`. No new test is needed. The existing apply path, with and without detectors, should behave exactly as before.